Several year and month spinners on the evaluation form each carry their own copy of the Mono check that decides whether a value change should redraw. On Mono, Windows' MouseUp and KeyUp events do not fire for these spinners, so the check stands in for them. The copies have drifted: the year spinner's two handlers phrase it differently from the month spinners'. I want one shared rule for when a spinner change counts as an arrow click or a key press under Mono, used by every spinner, with no change in how each one behaves today.

Today each handler tests the runtime itself. udMonatsZahl_ValueChanged and udDTPJahr2AW_ValueChanged both check that Mono.Runtime exists and that either the spinner's first child control holds Capture or e is a KeyEventArgs. The udJahrAW ValueChanged handler checks only Mono plus Capture. Its KeyDown handler checks only Mono. When the test passes, the matching MouseUp routine is called, so the value is drawn the way Windows would draw it after a click or key release. A value set in code leaves Capture false and has plain EventArgs, so it does not draw.

I'll put the full condition into one private Shared function, MonoPfeilOderTaste(sender, e), placed under the comment that explains the Mono behaviour, and call it from all four places. It needs no instance state, so Shared fits. Moving the expression to one place seems better than leaving each handler with its own slightly different form. The KeyDown and ValueChanged variants are really one rule: arrow click or key on Mono.

I checked that the year spinner keeps its behaviour. In the ValueChanged path e is plain EventArgs, so the added KeyEventArgs test never matches, and the result still hangs on Capture alone. In the KeyDown path e is always a KeyEventArgs, so on Mono the function still returns true. One detail: And does not short-circuit, so the late-bound sender.Controls(0).Capture now also runs on the KeyDown path. The other handlers already do this for the same kind of sender on every platform, so it should be harmless. It still relies on Option Strict being off and on sender having a child control. I'll keep And rather than switch to AndAlso, so evaluation stays exactly as it is in the existing handlers.

Nothing else should need to change. The handler wiring and the MouseUp routines stay as they are. A test should confirm three things. Under Mono, clicking a spinner's arrows or pressing a key on udJahrAW, udMonatsZahl, udMonatJahrAW and udDTPJahr2AW redraws exactly once. Setting their values from code does not redraw. Under Windows none of these handlers triggers a draw, so MouseUp or KeyUp remains the only path.